The shapefile code mishandles several record types and situations. Null-shape records are not read correctly. PointM records are read and written with the wrong coordinate layout. A PolylineM shape is tagged with the wrong shape type. The Z multi-part save stops after the XY points, so it writes no Z or M data. Reading the main header fails when no file is open. Calling the direct shapefile write twice on the same object builds up duplicate index entries, and KML export trips over null shapes. Files written by this code should be valid and should round-trip.

Here is what the code does today. When it reads a record header, it only reads the shape type if the content length is at least 12 bytes. Otherwise it leaves the type at 0. A null-shape record's body is just the 4-byte type, so that threshold is wrong for the real minimum. The base `FillObject` returns false, so any record that falls through to the base class, which is the null shape in practice, is reported as a read failure. I want the threshold lowered to 4 and the base fill to report success, since a null shape legitimately has nothing more to read. Once nulls survive reading, their entry in `shapeparts` can be null. The KML export loop has to skip those before it calls `IndexOf`. Otherwise it would dereference a null list. It would also look up a null by reference and land on the first null rather than the current one.

The M point class currently reads with `ReadCoordXYZ` and then reads an M double. A PointM record is X, Y, M, so the read consumes one double too many and the stream drifts out of step. Its save routine has the same fault in reverse. Both should use the XY read and write and keep the separate M double. The `ShapePolylineM` constructor assigns `tShapePointM` as its shape type, which is simply the wrong constant. It should be `tShapePolyLineM`, or records and headers would advertise the wrong type.

In one of the multi-part fill routines, `FillInBox` is always called. There is an `avoidgettingbounds` flag that probably exists so the caller can say the box was already consumed. The read should honour it, in the same way other paths probably do, and that needs a quick check. The matching multi-part save for the Z variant writes only the XY points. For a Z record the layout continues with the Z range, the Z values, the M range and the M values. I will write the Z min and max from `bound`, each point's `z`, and then zeros for the M range and M values. The class carries no M data, and zero is a reasonable neutral value to write there. Every write checks the returned error string as the existing code does.

`WriteShapeFileDirectly` appends to `Indices` as it writes. If the method runs twice on the same object, the second index file would contain the first run's entries as well. Clearing `Indices` at the start is simpler than tracking whether a write has already happened.

Reading the main header assumes `sr` is open. When it is null, I open a temporary `ShapeReader` from `filename` instead. If that reader has no stream, I return the current `mainheader` unchanged. I keep the rewind before and after the read. I close the temporary reader afterwards, but only when it is not the object's own `sr`, so an open session is never disturbed.

Tests should cover several cases. A PointM file should round-trip with the correct X, Y and M and no stream drift on the following record. A PolylineM should carry its proper type code. A file containing null records should read without failure, and KML export over it should skip those shapes. A Z polyline should write and read back its Z values. Writing the same object twice should produce an index with one entry per shape. The main header should be readable with no stream open, and the reader should be closed afterwards.